In PVP, units of the other player spawn facing the default direction instead of the angle the server sends. Also, when a player who was master in one match leaves and joins another player's game, they still act as master (for example, sending capture progress). Both need to be correct.

In the create path, the code takes the prefab `g`, sets its NetworkViewOBJ owner and ID, and then instantiates it with Quaternion.identity. Any rotation on `g.transform` is thrown away, even though its position is used. I'll pass `g.transform.rotation` so the clone keeps the heading. This assumes the angle from the server's AY value has already been applied to the prefab's transform; that still needs a check. A test should spawn a rival unit and assert its eulerAngles show the server's 180° yaw.

The reset routine clears teamColor, _netAI and _buildObj but leaves _isMaster and _isStartFight as they were. So after a match ends, a player who won as master carries the master flag into the next room, where player2 is master, and sends Occupation messages it shouldn't. I'll reset both flags to false there, next to the other cleanup. The test: the former master joins player2's room, receives a capture, and sends InitGame but no Occupation.